Importing a laser log CSV crashes or gives wrong results in three cases. A file with fewer than four rows, or with no proper header, throws instead of failing with a clear message. A data row shorter than the header's element columns throws an index error, though those missing cells should just add no composition. Ablation start and end times come out shifted whenever the project's time axis does not begin at zero, and a start-only entry mixes two time bases. The import should reject bad headers cleanly, tolerate short rows, and place ablation spans correctly.

The reader checks for an empty file, then goes straight into header processing. That code probably indexes the first few rows directly, so a file with one to three rows throws. I will add a check that `IU.Count` is at least 4. If it fails, the method returns false with an error message, the same way the empty-file case does. In the row loop, a row needs at least 13 cells to pass, because index 12 is the highest fixed column. After that, each element column `col` gathered from the header is read with `CSVLine[col]`, and nothing checks it against the row length. A trailing row that stops early throws. Adding a bounds test like `col < CSVLine.Count` to that same `if` treats missing cells like empty ones: no composition is added. The existing comment says an empty cell adds nothing, so this matches it. I will update the note above the 13-cell check to say these cells are skipped.

The timing bug is subtler. `abl_start_dt` is `(lstm - reftime).TotalSeconds`, which is an offset from the reference time, not a project time. In the start-only branch, the end comes from `SampleSpan.EndTime`, which the comment says is already in project time. The sample start is then subtracted from both values, so the two values sit on different bases unless `ProjectData.MinimumTimepoint` is zero. Adding `ProjectData.MinimumTimepoint` to the start in both branches puts everything in project time before that subtraction. The first branch's end is start plus duration, so it follows automatically. I still need to confirm that `reftime` really matches `MinimumTimepoint` on the project axis. That is probably true given how the sample span is built.

Tests should cover three things. A file of three rows should return false with the header message. A row with 13 or more cells but missing trailing element cells should load without those compositions. With a nonzero `MinimumTimepoint`, both branches should give an ablation span relative to the sample start that matches the timestamps.